Overwriting a file on SharePoint adds more history than it should. The content is checked in as a minor version, and then the local last-write time is written as a separate edit, so one update probably leaves more than one version. Each overwrite should leave exactly one minor version, with the local Modified time kept and the file checked in.

Right now, when the file is to be overwritten, the code queues `CheckOut`, the overwriting `Files.Add` and a minor `CheckIn` together, then runs them with `ExecuteQueryWithIncrementalRetry`. Only after that, in a second request, does it set `ListItemAllFields["Modified"]` to `localModified` and call `Update`. By then the file is already checked in, so the field update is a change of its own and probably creates an extra version. The Modified write cannot go into the first batch, because saving the content stamps its own Modified value and would overwrite it. So I keep the two requests and move only the `CheckIn`: it goes after `ListItemAllFields.Update()` in the second batch. That way the timestamp is written while the file is still checked out, and one minor check-in covers both the content and the metadata. The comments in both places need to be updated to match.

One edge case gets worse. If the second request fails after all its retries, the file stays checked out, where before it was already checked in. I accept that trade-off. The test for this path should check several things: the file has exactly one version, labelled "0.1"; `TimeLastModified` equals the local time; the content is the new content; and `FileCheckedOut` is false.